The "Auto Scroll" checkbox in the Operation Status group is declared under a misspelled name, `Auto_Scroll_ChecBox`. The same misspelling shows up in its `Name` string and in the designer comment that labels its setup block. Every other checkbox on the form is spelled `..._CheckBox`, so this one stands out, is easy to miss when searching, and invites typos. Please correct the spelling everywhere it appears. The checkbox must still default to checked, sit in the same place, and keep the status grid scrolled to the newest row while it is checked.

The form declares `Auto_Scroll_ChecBox` as a `CheckBox` field next to `Read_Device_Settings_CheckBox` and `Delete_Parking_DB_CheckBox`. It is created in the designer initialisation, added to `Operation_Status_GroupBox.Controls`, and configured in its own block. That block sets it anchored top-right, auto-sized, checked by default, at location (312, 12), with tab index 50 and the text "Auto Scroll". The only runtime use in this file is in the routine that appends a row to `Operation_Status_Grid`. There, if the box is checked, the current cell moves to the first cell of the last row, which scrolls the grid down.

The issue is purely the misspelled identifier. I want the field, every reference, the designer comment, and the `Name` property string to read `Auto_Scroll_CheckBox`, matching the suffix the neighbouring checkboxes use.

I am making a straight rename, not adding an alias property or leaving the old field and forwarding to it. A second name would keep the typo alive and confuse the designer. The designer regenerates this code from field names, so it should only ever see one field. I am also changing the `Name` string, not just the C# identifier. Leaving the string as "Auto_Scroll_ChecBox" would keep the inconsistency visible at runtime and in the designer property grid. It could also quietly break anything that looks the control up by name, and the form would then have two spellings for one control.

The edge cases concern references I can't fully confirm from this file. Resource files are one: if the form has localisation or a `.resx` entry keyed on the control name, it would need the same rename. Nothing here suggests one exists, but I should search the project to be sure. The same goes for any code that calls `Controls.Find` or similar with the old string, or that persists user settings keyed on the control name. A project-wide search for "ChecBox" should settle all of these. If it turns up only the occurrences in this file, the rename is complete. I am leaving the anchor, checked state, location, size, tab index and text exactly as they are, so layout and default behaviour don't shift.

Beyond the declaration, the instantiation, the `Controls.Add` call, the property block and its comment, the conditional in the row-append routine has to change. Missing any one of these except the comment is a compile error, not a silent bug, so the compiler backs up the search. It will not catch the `Name` string or any string-based lookups, though.

To test, the form should build and open with the checkbox still checked and in the same spot. Adding status rows while it is checked should keep the grid scrolled to the newest row. Unchecking it should leave the scroll position alone as rows arrive. A quick assertion that the control's `Name` is "Auto_Scroll_CheckBox" and that `Operation_Status_GroupBox` still contains it would pin down the rename itself.